In the production order sub-product batch window, the header quantity label is inconsistent. It opens showing produced plus pending, but after a plus or minus click on the produced side it shows produced only. When a batch's produced value drops from 1 to 0 and the user confirms removing that batch, its pending quantity disappears from the list but stays in the sub-item's pending total. The same happens when an edit removes a batch. A produced value already at 0 can also be pushed below zero. The header should always show produced plus pending, totals should match the remaining batches, and produced should never go negative.

Right now, on load, `lbQuantityProduced` shows `QuantityProduced + QuantityToProduce`. The comment says the pending buttons repeat that sum. The produced minus and plus handlers instead write `this._SubProduct.QuantityProduced` alone, so the label changes meaning after a single produced click. In the produced-minus handler, a batch at 1 offers removal. On confirmation the batch leaves `_SubProduct.Batches`, but `_SubProduct.QuantityToProduce` keeps that batch's pending amount, so the sub-item's pending total is inflated. The edit path that removes a batch after the same confirmation has the same gap. Its recompute writes back only the produced total, so pending is never corrected. Also, the unguarded `else` decrements `detailSelected.QuantityProduced` and `_SubProduct.QuantityProduced` even when the batch is already at 0, which drives both negative.

My fix is to make the sum the only thing the header ever shows. Both produced-side handlers will write produced plus pending, the same as load and the pending side. I considered the other direction, showing produced only everywhere, but load and the pending handlers already use the sum, and the sum is the quantity the user actually cares about. Changing two sites is cheaper than changing all the others.

For the removal cases, I subtract `detailSelected.QuantityToProduce` from `_SubProduct.QuantityToProduce` before calling `Batches.Remove`, while the batch reference still holds its values. I do this in both the minus-click path and the edit path. In the edit path the subtraction has to happen at removal time because the later recompute only touches produced. I guard the decrement with `QuantityProduced > 0` and add a final `else` that returns. That way a batch at 0 changes nothing: no sub-item decrement, no label write, no beep. I use an early return because the following lines unconditionally decrement the sub-item total. The existing cancel path already returns the same way, so the flow stays consistent. Whether the edit path can also produce negatives needs its own look.

A test should check that the header equals produced plus pending after load, after produced plus, and after produced minus. It should confirm that removing a batch at produced 1 reduces the sub-item's pending by exactly that batch's pending and its produced by 1. It should confirm the same pending adjustment when an edit removes a batch, that cancelling removal changes nothing, and that a minus click on a batch at 0 leaves every count and the label unchanged.